Queued downloads never actually transfer anything. The item is marked as started, but no bytes are fetched, and it never reaches a completed state or records where the file was saved. Separately, aborting a request before its response arrives leaves that response unreleased, which can hold onto a connection. Downloads should really run, finish with a known local path, and aborts should clean up properly.

In the first method, the download operation is created with Downloader.CreateDownload against the MusicLibrary file and added to DownloadList, but it is never started. Inside the try the only work is setting item.Status to DownloadStatus.Start, and by the existing comment's account the operation leaves the list before the method returns. So the file is created empty and nothing is downloaded. The fix is to await task.StartAsync() inside the existing try. On success I set item.LocalPath to file.Path and item.Status to Completed. A failure already falls into the existing catch, whose handling I should check. The list entry now stays for as long as the transfer runs. I will also update the comment to say so, and I need to confirm that the later removal still happens for both the success path and the failure path.

In the response callback, an abort sets Stop and returns without calling EndGetResponse. The async response is then never ended or closed, which probably keeps the connection occupied. I keep the early return so that no file is created, but I first end the response and dispose it. I swallow the WebException that an aborted request is likely to throw. Tests should cover an item reaching Completed with LocalPath set, and an early abort that still ends up in Stop without throwing.